Marshaling the user-info record, and many similar telegram records, fails with an exception when the type field (VOCL) is null, because the conversion reads the type's Name. A null type should marshal cleanly as the K_VOCL null value, so that records with no type can still be sent.

Right now the user-info marshal method writes the ARG tag and the user id. It then converts VOCL to a K_VOCL by passing VOCL.Name to Enum.Parse. When VOCL is null, reading Name throws before the enum is written. The tag and id are already on the telegram at that point, so the telegram is left partly written. The comment even says VOCL must be non-null. K_VOCL already has a NULL member, and that is the natural thing to send for "no type". So I guard inline: if VOCL is null, send K_VOCL.NULL, otherwise parse as before. An unknown non-null name still throws, which keeps mismatched type names visible.

The same pattern appears in many other marshal methods, under field names like KVOcl, KVocl, KType, VoclM2Class and KVOclElem. Each needs the same guard, and those whose comments mention null need a matching comment fix, so the behaviour stays consistent. I also need to check that the unmarshal side maps NULL back to a null type. A test should marshal a record with a null VOCL and assert that K_VOCL.NULL is written and nothing throws. It should also confirm that a valid type still round-trips.